Importing names from an Excel file into a folder list runs on a background thread, yet that thread touches the form directly. It sets the cursor, disables the controls, runs the names import against the shared table and shows error message boxes. This is a cross-thread access to WinForms controls and can throw or behave erratically. When the import fails, the dialog also stays open instead of closing. Any UI work during the import should happen on the UI thread, and a failure should show its message and then cancel the dialog cleanly.

Right now ImportNames runs on importThread, which the form's load handler starts directly. From that worker thread it sets Cursor to WaitCursor (redundantly, three times), loops over Controls setting Enabled to false, and calls NamesImportingHelper.Import with the shared dataTable by ref. In the catch block it calls MessageBox.Show, and in finally it resets Cursor. All of these touch the form or data that is probably bound to UI controls, from a non-UI thread. Only the final DialogResult = OK is already marshalled through BeginInvoke. On the error path the method returns without setting any DialogResult, so the dialog hangs open after the message.

The fix is to keep the slow part, ExcelImport.GetDataTable and the row-to-list loop, on the worker thread. Everything that touches the UI gets wrapped in Invoke with a MethodInvoker: the cursor and control disabling, the Import call, the message box and the finally cursor reset. I use the synchronous Invoke there because the ordering matters. For example, the cursor must be set before the read starts, and the message box should be dismissed before the cancel happens. After the message, a BeginInvoke sets DialogResult to Cancel, mirroring the OK path.

Starting the thread has a subtle issue. If the worker calls Invoke before the form's handle exists, Invoke throws. So I defer importThread.Start through BeginInvoke, which runs only once the message loop is processing the form. The same pattern applies to the sibling Files and FromText runners, which need identical edits. The ThreadAbortException catch stays as it is. Tests should check three things: a failing file shows its message and then closes the dialog with Cancel, a successful file yields OK, and no cross-thread exception occurs.